Subscribing to or unsubscribing from the drag events (featureDragHandler31, 32 and 33) and the clustering begin/end events on this feature layer collection can lose a handler under concurrency. If another thread swaps the handler field for a different delegate that holds the same handlers, the subscribing thread wrongly believes its update went through, and its handler silently disappears or is never removed. Every add and remove on these events should take effect exactly once, however subscriptions from several threads interleave. Single-threaded behaviour must stay the same.

Each add and remove accessor here uses the same lock-free loop. It reads the handler field into original, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with original as the comparand. It repeats while the value returned, current, differs from original. The idea is sound. CompareExchange stores the new delegate only when the field still holds the exact instance in original, and it always returns whatever instance was there.

The fault is in how current and original are compared. Both are typed EventHandler<FeatureDragEventArgs> or EventHandler<FeatureClusteringEventArgs>, so current != original resolves to the delegate inequality operator. That operator compares by value: same targets, same methods, same invocation list. It does not compare by identity. CompareExchange itself compares by reference. The exit test therefore answers a different question than the exchange did.

That mismatch can lose an update. Suppose thread A reads instance X. Thread B then adds a handler and removes it again, or runs any other pair of operations that leaves the field holding a new instance Y with the same invocation list as X. A's exchange fails, because the field holds Y and not X, and it returns Y. But Y equals X by value, so the loop ends. A returns as if its handler was added, yet the field still holds Y, and A's handler is gone. The remove side has the same flaw, which leaves a handler attached that the caller believes it removed. The reverse failure cannot happen, because two references to one instance are always value-equal. So the only risk is a false exit.

The fix is to cast both sides to object so the test becomes a plain reference comparison, matching what CompareExchange checks. I prefer that to the other option, object.ReferenceEquals, only because it keeps each loop a single line in the existing form. Both mean the same thing. A side benefit is that the test no longer walks invocation lists on every pass. I am keeping the loop structure, Delegate.Combine and Delegate.Remove, and the field each accessor targets. The existing comments also still hold: a remove of a handler that was never added ends after writing original back, and a loop repeats only while another thread keeps changing the field.

Edge cases stay correct. When the field is null, CompareExchange returns null, and null compared with null by reference ends the loop as before. When Remove yields null because the last handler is gone, the exchange stores null and returns the old instance, which is the same reference as original. The handler fields are separate, so the clustering-begin and clustering-end lists still do not affect each other. Other classes in the project probably use the same accessor pattern with a typed comparison, and I still need to look for them and apply the same correction.

A test should pin down the net effect under contention. Many threads, each adding and removing distinct handlers in a balanced way, should leave an empty list at the end. Threads that only add should leave a list whose invocation count equals the number of adds. The exact interleaving that exposes the bug is hard to force, so the test probably needs repetition rather than a deterministic schedule. A plain single-threaded check, add then raise then remove then raise, should confirm nothing changes in the ordinary path.